The function that checks who is calling returns its result through a local named `caller2`. The name sits awkwardly next to the `caller` process object and does not say what the variable holds. It should have a clear, descriptive name. This is part of a wider cleanup of unclear local names, and behaviour must stay exactly the same.

Right now the code opens the token of the `caller` process and wraps it in a WindowsIdentity. It requires a non-null account SID that is not System and not Anonymous, then returns the identity. The local is called `caller2`, which reads like a second process handle rather than the Windows identity of the caller. I am renaming it to `identity` because that is what the value is, and it keeps `caller` meaning only the process. Other files are getting the same treatment, for example `secondveil` becomes `virtualWtf` and `und` becomes `changed`.

This is a rename only. The OpenProcessToken call with access 8, the Win32Exception on failure, the using block around the token, the Game.Check condition, and the Russian message "Нужна учётная запись пользователя Windows." all stay the same. The name is local, so no callers need to change. Existing tests that cover rejecting System and Anonymous tokens should pass without edits.